Sending mail through this helper talks to the submission port in plain text, so the login and the message travel unencrypted, and many mail hosts refuse it. The message and the mail client are also never released after a send. Mail should go over an encrypted connection and clean up afterwards.

The sender builds an SmtpClient for the host in mailCredentials' SecureHost on port 587 and sets NetworkCredential from SecureSender and SecurePassword. It never turns on EnableSsl, so nothing upgrades the connection with STARTTLS before the login. Setting EnableSsl to true on the client is the direct fix. Port 587 stays as it is, because STARTTLS on 587 is exactly what the client does when EnableSsl is set. Switching to implicit TLS on another port would be more change than this needs.

For cleanup, the completion callback reads e.Error into the error string but never disposes the MailMessage or the SmtpClient. The send finishes on a completion thread, so disposing right after starting it would cut it short. I dispose both inside the callback, after the error is captured and outside the error branch, so the release happens on success and failure alike. The rest of the callback then keeps working only with the error string. A test should check that a failed send still reports its error and that both objects are disposed only after the callback has run.